When an adventure ends and the player presses Again without enough money for the materials, the game refuses the restart, but the run has already been closed behind it. The refusal should leave the result panel open with the run still pending, so that pressing OK afterwards closes it and counts it exactly once.

In RestartMission the code first hides Advantures[ItemID], calls close() on AdvantureControl and posts the RenewInfo message. Only after that, inside the non-event branch, does it work out the material cost with CostCalculate and return if money is short. So the refusal arrives after the run has been closed. The panel stays up, and ResultOK can then close the same run a second time, which probably counts it twice. The cure is to run the money check before anything is torn down. I will move the CraftControl lookup and the cost to the top of the method. The check needs a !TriggerEvent guard, because the event path never charges for materials and must not be refused. The charge itself stays in the else branch and reuses the cost computed earlier.

The test in AdventureTests uses the stable fixture. It sends horse0 to Area7, waits for it, and opens Lane0Result. Then it sets money to 0 and presses ResultAgain. It should check that the result is still shown and that Advanture[28][0] is still "0". After MessageOK and ResultOK, that value should be "1", which shows the run was counted once.